ObjectId cannot yet open the database object it points to. Wrapper code such as transactions and GetObject-style calls needs an internal way to open an id with a given open mode, optionally including erased objects and objects on locked layers. It should get back a managed DBObject, or a clear Teigha exception when nothing can be opened. This file also declares ObjectId's IsNull, OldIdPtr and comparison members and the Handle struct, and those probably need to be declared in one place only so the partial struct builds cleanly.

Right now this part of the partial ObjectId struct holds the native stub pointer m_id, GetImpObj, Null, equality and ToString. It also declares IsNull, OldIdPtr, IComparable<ObjectId> with CompareTo, and the whole Handle struct. None of it lets callers reach the object behind an id. Since ObjectId is partial and other files are changing too, I think those members and Handle belong in their own files. I'll drop them here so each is declared once. I still need to check that IsNull, OldIdPtr, CompareTo, the IComparable interface and Handle really exist elsewhere, or anything sorting or comparing ids will stop compiling.

For opening, I'll add an internal openObjectAndCheckLayer that passes GetImpObj(), the OpenMode as an int, openErased and forceOpenOnLockedLayer to TD_Db.odDbObjectId_openObject. A null result throws Teigha.Runtime.Exception with ErrorStatus.NullObjectId, so callers never get a null DBObject back. Otherwise the pointer is wrapped through RXObject.Create with false and cast to DBObject. That reuses the existing wrapper factory, so the managed subtype matches the native class. I'm keeping it internal because the public entry points should go through the transaction layer. The TransactionManager parameter isn't used yet. It's there so callers can pass one later for bookkeeping, and I should confirm the call sites agree on that signature.

Edge cases to cover: a null or erased id opened without openErased has to throw NullObjectId and not crash. A failed open can't leak a wrapper. The meaning of the false flag on RXObject.Create, probably ownership, needs checking. Tests should cover three things: opening a valid id gives a DBObject of the right derived type, opening ObjectId.Null throws NullObjectId, and an erased object opens only when openErased is true.